Coupling two keys on an AURUS OLED page does not behave the same across the editor. The coupling form writes one set of coupled-state values, while the input definition form and other code read the button's coupled state using different conventions. A pair coupled in one place may therefore not be recognised as coupled elsewhere, or may block coupling that should be allowed. Coupling and uncoupling should record a state that every part of the editor reads the same way: the base key says whether its partner is to the right or below, the partner is marked as slave, and uncoupling clears both.

Right now the coupling handler writes `IsCoupled` on the selected tab page's buttons using `TTOledButton.TTCoupleMode` values cast to `ushort`. The base key gets `TTBaseCoupleMode`, and the partner gets `TTSlaveLCoupleMode` for a horizontal pair or `TTSlaveTCoupleMode` for a vertical one. Which button is base depends on `mIsOddButton`: when it is true, `coupledKey % 8` is the base and `mInputNr % 8` the slave, and otherwise the roles are reversed. Uncoupling sets both buttons to `TTNotCoupled`.

The trouble is that this is not the only vocabulary for coupled state in the project. `FormInputDef` compares `IsCoupled` against `CoupledState` values such as `COUPLED`, `COUPLED_EXT`, `COUPLED_EXT2` and `DONTKNOW`. Two enums that were never designed together describe one stored field, so whether a pair looks coupled depends on which form is looking. The oledtable library's `OLEDButton` has its own couple constants, and these are probably what the stored table means. I want both forms to speak that single vocabulary rather than map between the two enums, since a mapping layer would keep the drift alive.

Under the new scheme the base key records the direction: `COUPLE_RIGHT` when `coupleHorizontal` is set and `COUPLE_BELOW` otherwise. The partner is always `COUPLE_SLAVE`, and uncoupling writes `COUPLE_NONE` to both. Orientation therefore lives only on the base. I am keeping the four-branch slave assignment for now, even though every branch writes the same constant, because it still encodes which index is the slave for each parity. It could later be folded into two branches keyed on `mIsOddButton` alone. This file also needs a `using` for `be.cyladex.oledtable.oledtable` to reach `OLEDButton`. I also need to check that the constants' type fits `IsCoupled`, because the old code needed an explicit `ushort` cast.

`FormInputDef` has to move in step, or the mismatch only shifts place. Its horizontal check becomes "the even button of the pair is `COUPLE_RIGHT`". Its vertical check accepts the current button being `COUPLE_RIGHT` or `COUPLE_BELOW`, or the partner being `COUPLE_BELOW`, or the partner being `COUPLE_RIGHT` while the current button is `COUPLE_SLAVE`. Its "may offer coupling" guard now requires both buttons to be `COUPLE_NONE` instead of `DONTKNOW`. That form also gets an alias so that `Interfaces` resolves to the nbtbase constants, probably to keep a name from clashing once the oledtable namespace is in scope. Any other code that still reads `TTCoupleMode` or `CoupledState` against `IsCoupled` needs a look as well, especially the OLED table serialisation.

There are some edge cases to keep in mind. Layout files saved under the old values will be read with the new meaning. Whether the numbers line up is something I have to confirm in `OLEDButton` before trusting old data. The step that clears the second button's text after coupling stays as it is. The post-coupling code still runs after both coupling and uncoupling, but not after a declined prompt or during init.

Tests should cover these behaviours:
- Coupling a horizontal pair from both the odd and the even button leaves the correct index as `COUPLE_RIGHT` and the other as `COUPLE_SLAVE`.
- A vertical pair puts `COUPLE_BELOW` on the base.
- Uncoupling leaves both buttons at `COUPLE_NONE`.
- After each of these, `FormInputDef` reports the pair as coupled or free exactly as the coupling form left it.
- A half-set pair, with one button still not `COUPLE_NONE`, is not offered for coupling.